Looking up a document's parent in a server project throws when the collection holds the parent document more than once, one entry per target language. Top-level documents can also be matched against another entry by mistake. The parent lookup should return a parent without failing, and return none for a top-level document.

Right now GetParentDocument calls SingleOrDefault with a match on BirthId equal to the document's ParentDocumentBirthId. The collection holds one entry per target language, so a parent document shows up several times with the same BirthId. SingleOrDefault then throws as soon as there are two or more matches. There is a second problem. A top-level document carries Guid.Empty as its parent birth id. The lookup still runs for it and would return whatever entry has an empty BirthId, if any exists, when the answer should simply be "no parent".

I'll read ParentDocumentBirthId into a local. If it is Guid.Empty, I return null straight away. Otherwise I use FirstOrDefault, because any language copy of the parent serves as the parent here. Choosing one copy by language would need a language argument, and this method doesn't have one.

Tests should cover three cases: a parent present in two languages returns an entry without throwing, a top-level document returns null, and a missing parent returns null. The sibling method that checks for children probably deserves a look for the same empty-id case.